In the generated parser, dotted script-variable expressions such as a.b.c can produce wrong expression details. A sub-result left over from an earlier loop pass can leak into a later segment that took a different branch. Each segment should reflect only its own parsed part.

Inside the loop that parses each further segment of a dotted reference, the rule picks alt68 and then fills either idKEY_ALL23 or validIdKeyWordsForScriptVariable24. Neither variable is cleared between passes. If an earlier pass filled one and the current pass takes the other branch, both are non-null when GetExpressionDetails runs, and the stale value can decide the result. The existing comment already admits this. The simplest fix is to null both just before the switch on alt68, so only the branch taken on this pass supplies a value. The rest of the loop stays as it is, and GetExpressionDetails does not need to defend against two inputs. The comment should then say that both are reset each pass.

The same pattern probably exists in sibling grammar code. The related rule's idkeyAllReturn2 and valididKeyWordsForScriptVariableReturn2 need the same reset, and token2 after the comma in scriptVariableExpressionList should be cleared before its choice. A test should parse a chain whose segments alternate between the keyword branch and the identifier branch. It should check that each segment's details come from that segment, and that each segment links to the previous segment's link.